The request-body builder for sharing permissions reads its values through single-letter accessors on the permission data object, such as r(), b(), l(), M() and I(). From the call site nobody can tell which value goes into which JSON field. A mix-up, for example CanView being filled from the CanDelete flag, would not stand out in review. The same unclear naming appears where item and link entities are filled from responses. The accessors should say what they return, so each JSON field visibly lines up with its source. The request payloads must stay exactly the same.

Today BuildPermissionBody clears the buffer and writes the Principal Id, the composite "principalid=…,itemid=…" Id, the five Can* flags and the two Notify* flags. It takes each value from a PermissionOptionsData accessor named r(), b(), l(), M(), I(), e(), a(), n() or S(). When useCurrentIds is set, the two ids come from userId and itemId instead. The output format is sound. The trouble is that reading the call site tells me nothing about whether l() really is upload or S() really is notify-on-download. I have to trust the position of each value against the format string.

I'll give the accessors names that mirror the JSON keys: GetUserId, GetItemId, CanUpload, CanDownload, CanView, CanDelete, CanManagePermissions, NotifyOnUpload and NotifyOnDownload. Each format string then reads straight across. I'm keeping the AppendFormat strings, the argument order and the "true"/"false" literals as they are, so the body comes out byte-for-byte unchanged. The ternaries could be folded into a helper, but that is a separate cleanup and would muddy a pure rename. The main risk is mapping a cryptic name to the wrong meaning. I have to confirm each one against PermissionOptionsData, for instance that r() returns the user id and b() the item id, before renaming the declarations. The same goes for the setters used where items and links are populated from responses, such as SetCreatorFirstName, SetUri and SetNotifyOnUse, which get the same treatment. Every other caller of the old names needs a look too.

A test should build permissions with each flag set on its own and check that only the matching JSON field reads "true". It should cover both values of useCurrentIds. It should also check that the Message field still appears only when notifyOnPermission is on.